Several files refer to the engine objects by short names such as GB, GD, GSL, GGC and GWGC, but this module only exposes the long global instance fields. Those references currently fail to resolve. They should work without each call site having to be rewritten.

The module already creates global instances such as GBasicGBGlobal_definst, GDataGDGlobal_definst, GSaleGSLGlobal_definst, GGCLientGGCGlobal_definst and GWGClientGWGCGlobal_definst. Each of those objects carries an engine member: GB, GD, GSL, GGC or GWGC. Code elsewhere uses the bare short name, so the compiler has nothing to bind it to. I could rewrite every such call site to go through the long field. I would rather keep the short names working, so I'll add read-only Friend properties on the module that forward to the matching instance member. Module members are visible project-wide without qualification, so the existing references should resolve unchanged.

Because these are properties that read the field on every access, they return whatever the global currently holds, with no cached copy going stale. If a global is Nothing when first used, the access will still fail at runtime. That probably depends on the initialising Sub having run first, so it needs a look. I also need to check that no other module already declares the same short names, to avoid ambiguity. A test should call each property and confirm it returns the same object as the corresponding definst member.